When the game quits on its own by calling Application.Quit, for example from a quit button that a script taps, the command runner does not notice. It keeps reading and running script lines against an engine that has stopped, and a later quit command shuts the engine down a second time. The runner should treat a quit by the game the same as its own quit command: stop running lines and never quit twice. It also has to keep working with the engine loop's reworked input and quit calls.

Today `Commands` only tracks its own `m_bQuit` flag. `HasQuit`, the loop in `RunAll` and the early return in `Run` all read that flag, so a quit started by the game is invisible to them. Once the game has quit, every later step or touch runs against a dead loop. The quit command then calls `EngineLoop.Quit()` and `PlayerPrefs.Save()` no matter what state the engine is in.

I will make `HasQuit` return true when either `m_bQuit` or `EngineLoop.HasQuit` is set, and use that property in `RunAll` and `Run`, so a single check covers both ways of quitting. In the quit command I still set `m_bQuit`, but I call `EngineLoop.Quit()` only when the engine has not already quit. I drop the direct `PlayerPrefs.Save()`. Saving probably belongs on the engine's quit path now, and I still need to confirm that the path saves prefs both when the game quits and when the script does. Otherwise a script that relies on saved prefs would lose them.

The engine loop's API is changing in the same pass. `SetTouch` now takes the x and y coordinates before the phase, so `Touch` passes `pt.x`, `pt.y` and `phase` in that order. I also drop the explicit `EngineLoop.ClearInput()` calls after a tap, a drag and an escape press. That assumes the loop now clears finished input itself after a step, which I should check before relying on it. A test should cover a script in which a tap makes the game quit, followed by more commands: none of the later commands should run. A quit command after that should not call the engine's quit a second time. A separate test should check that a tap followed by another tap does not leave stale touch input between them.